Test classes each clean up game statics by hand: they reset GameSettings' private `_loaded` flag through reflection, call ResetToDefaults or end the scenario session in Dispose. That is fragile and scattered. A new Game should start every static afresh, the way a new process would, so tests need no teardown.

At the moment, constructing a Game only reruns each type's static initializer. A static field that has no initializer, such as GameSettings' `_loaded`, keeps its value from the previous Game. That is why OptionsTests, DevModeTests and EngineTests set `_loaded` back to false through reflection, and why MainMenuTests has a Fresh helper that does the same. Several classes also implement IDisposable only to reset settings or end the ScenarioSession. I plan to make Game zero every static field that is neither const nor readonly before it reruns the type initializer. Value types get their default and reference types get null. Readonly fields have to stay alone, because the initializer is what assigns them.

With that in place, this file can drop IDisposable, its Dispose method and the System.Reflection import. FreeTune can then call new Game(dataPath) directly. The Fresh call sites in the other test classes need the same change. A test should show that saved settings still come back when a second Game uses the same data folder, and that a fresh Game starts from the code defaults.